Files in session subfolders are not resolved correctly. The tags that name a subfolder are built by replacing a hard-coded backslash with the subfolder separator. Where the platform's directory separator is not a backslash, the tags keep raw separators. They then no longer match the names compared against them when a tagged file name is turned back into a path. Separately, the fallback path under the data folder can ignore the subfolder and point at the wrong place. Tagging and resolving should give the same result for nested session folders, whatever the platform's directory separator.

Subfolder names are encoded in this file in three places. The path-resolution helper rebuilds a candidate name from each real subfolder and compares it with the first part of the tagged file name. The subfolder-name listing builds names the same way. The two file-gathering loops in GetFiles prefix each file with its encoded subfolder name. All of them turn a path into a tag by calling Replace("\\", SubFolderSeparator), or the verbatim @"\" form. The comment already warns that this encoding "must stay in step with the tags built in GetFiles" and that the comparison is case-sensitive. On a system whose separator is not a backslash, nothing is replaced, so a nested folder keeps its raw separator in the tag.

I am replacing each literal with Path.DirectorySeparatorChar.ToString() rather than adding a second Replace for the forward slash. That keeps the encoding tied to whatever Directory and Path return on the running platform, which is where these subfolder paths come from. It also changes all four call sites identically, which is exactly the "stay in step" rule. On Windows the behaviour is unchanged, because the separator there is still a backslash. I use the string overload so the argument types match the existing Replace(string, string) call and the separator constant stays a string.

The other problem is in the final fallback, where the path is built from ApplicationSettings.DataFolder, the validated folder name, and fileName. Any subFolder known at that point is dropped, so a file from a nested session folder resolves to the top level. I will insert subFolder between the base folder and the file name, but only when it is not null or empty, so callers without a subfolder get exactly the path they get today. I still need to confirm how subFolder is filled before this point. If it is still in the encoded form, with the subfolder separator rather than real directory separators, it probably has to be decoded before Path.Combine.

Tests should round-trip a tag. Build the tag for a file two levels deep the way GetFiles does, then resolve it and expect the original full path. They should also check that the listed subfolder names equal the prefixes GetFiles puts on the tags, and that a file with no subfolder still resolves directly under the data folder. Case sensitivity of the comparison stays as it is.